During the tutorial, when the player buys the car the guided course asks for, the buy-car tip hides and the course index moves forward, but the next tutorial step never shows. The tutorial stalls. After the purchase the next step should appear at once, whether the car was bought with cash or another way.

Both purchase branches handle the tutorial the same way. They call Singleton<UICourse>.Instance.ShowBuyCarTip(false), then CourseIndexAddOne(), then UpdateCourseIndex(). Nothing asks UICourse to show the step that the new index points to. The data moves on, but the UI keeps showing the old state with the tip hidden, so the player has no prompt. The fix is to call ShowCourse() right after UpdateCourseIndex() in both branches, one at about line 437 and one at about line 468. The call must come after the index update so it reads the new value.

I could use ShowNextCourse(), which the mode screen uses at course index 14. But the index has already been advanced here, so ShowCourse() fits better. I still need to confirm that ShowCourse() reads the current index rather than advancing it again.

A test should buy the course car through each payment path and check that exactly one next step appears, with no skipped or repeated step.